After a PLU transfer to a scale finishes, the status label on the main form and the log entry show the wrong text around the counts. The scale IP, the number of PLUs sent and the number of failed PLUs appear with message fragments meant for some other situation, so the summary reads wrong to the operator and in the log. The summary for both the success case and the case with failed records should use the message texts written for this transfer result, so that what is shown and logged makes sense.

In both branches that report the end of a transfer, the code builds its text from the scale IP and `Global.AktPluSayisi`, plus `Global.HataliPluSayisi` in the first branch, joined by message fragments from `Global`. The first branch uses `Msj043`, `Msj044` and `Msj047`. The branch that paints `LbIslem` yellow uses `Msj043` and `Msj044`. The same string is put in `LbIslem.Text` and, when `Global.LogK == "E"`, passed to `LogKaydet`. The cause is probably that these indexes point at the wrong entries in the message table. Most likely the table was renumbered, or the numbers were just wrong, so the fragments don't fit around the numbers they surround.

The fix is to point both branches at the right entries: `Msj045`, `Msj046` and `Msj049` in the first, and `Msj045` and `Msj046` in the second. I'll keep the way the string is put together unchanged and only swap the indexes, so the label and the log stay the same text. I'd rather not edit the message texts behind `Msj043`/`Msj044`/`Msj047`, since other places probably still use them for their own meaning. I still need to check that `Msj045`, `Msj046` and `Msj049` exist in `Global` in every language the app loads, and that each one has the spacing and punctuation that fits next to a number.

The label and the log line must still match word for word, so both calls in each branch have to change together. A test should run a transfer with some failed PLUs and one with none. It should then check that the status label and the log line both show the IP, the counts and the expected fragments in the right order.